The service tests are split into numbered parts ("[2/10]" and so on), and the grouping has drifted away from the features. The table-order tests still hold the queued-party pre-order scenario, although the queue has its own tests. Each test class keeps a private copy of the same shop setup. Whole-bill comments sent for a table have no coverage at all. I want the table-order tests to cover table orders, sale-mode orders and whole-bill comments. Queued-party ordering should live with the queue tests, and the setup should be shared, so coverage is easier to find and extend.

Today the table-order test class starts every test with a private Shop helper. That helper writes the ProductLevel row (ShopType 1, service charge 10) and the open SessionEndDayDetail row, then adds the tablet, the Hall zone, tables T1 to T3, the sale modes and a small menu. The first two inserts are the same boilerplate every other class writes for itself. LatteOrder, BreakfastOrder and OrderTable are private too, so no other class can reuse them. The class summary still carries a "[2/10]" position tag, and one test, QueuedPartyOrder_PreOrderBillUntilSeatedThenTheTablesBill, is really about the queue.

I'm regrouping the suite by topic. The shared OpenShop helper, which takes the shop id, extra ProductLevel columns and values, and trailing SQL, can stand in for the repeated ProductLevel and SessionEndDayDetail inserts. I'll pass "ShopType, ServiceCharge" with "1, 10" so the level row probably ends up as before, and move the remaining inserts across unchanged. I'm renaming Shop to ShopWithMenu and making it internal, and doing the same for LatteOrder, BreakfastOrder and OrderTable. A queue class that wants a table order or a breakfast set can then import them statically instead of copying them. The other option, keeping private copies and duplicating the menu in the queue tests, is how the suite ended up with many shop builders in the first place.

The queued-party scenario leaves this class. It goes to the queue tests, along with ticket issuing, calling, seating and the pre-order bill. Its slot becomes a test that belongs to table ordering and has no coverage yet: whole-bill comments. For that I reuse ShopWithLockingBill from the printing tests and import that class statically, since it already builds a table with an open bill. On top I add a plain comment product, 19411 "No onion" with ProductSet 14. Shop 1940 is picked so it doesn't collide with the other classes. Tests share one database, so each shop id and the ids derived from it must stay unique across all classes.

The comment test needs to pin down several things. WSiOrder_JSON_SendCommentTransaction should return iResultID 0 and cause exactly one device message, and that message should contain "6005 100|1940|19401|1|1940|1940|". The stored line, OrderDetailID 3 of transaction 1 on computer 1940, should read ProductSetType 14, PrintStatus 0 and OrderStaffID 1940, and be joined through OrderCommentLinkFront to code C1. It lands as line 3 probably because the locking bill already holds two lines. If that fixture changes, this test is where it will show. Last, WSiOrder_JSON_LoadCommentTransaction for the table should list a single entry whose CommentItemID, CommentItemCode and CommentItemName are 19411, C1 and No onion. Checking Single() catches a duplicated link row as well as a missing one.

The remaining tests keep their bodies and only call ShopWithMenu. Their expectations, such as the "6005 100|210|2101|1|210|1|" kitchen message and the table status, should still hold if OpenShop writes the same level and session rows. That is exactly what running them will confirm. The summary comment drops the numbering and now says table and sale-mode orders, whole-bill comments, the open-order view, the call for the bill and moving a table.

Other files move with this one. The queue test class has to take over the queued-party assertions, including the "Queue not found" refusal for an unknown reference code and the seated-table print after WSiQueue_JSON_SetTableIDFromQueueID. The bill and payment classes are being moved to OpenShop and shared bill builders in the same way. I still need to check that no other class defined its own Shop, LatteOrder or OrderTable that would now clash with the static imports.